Deleting a cost recovery that is being edited is not tested the way a user does it. The test picks the row by setting grid selection directly. It should type into the row, press Escape, then Delete, and check that the grid still tracks the active row afterwards.

At the moment the cost recovery test selects row 5 by calling ClearSelection and setting Rows[5].Selected. That skips the editing path a real user takes, so it says nothing about what happens when the row being deleted is the one in edit, or after the edit is cancelled. I want the test to type "Company search" into column 4 of row 5, press Escape and click Delete. It should still check that the server loses the "Company search" record and that the grid ends with 5 rows. The time-entry delete test is moving the same way, so the two should stay consistent.

Once the delete is done, the grid may leave CostRecoveryGridView.ActiveRow stale or pointing at a removed row. So the test should move CurrentCell to the cell at column 4, row 1, pump the message loop, and assert that ActiveRow is the same object as Row(session, 1). The test name should say the delete happens after Escape. If the grid view does not follow the current cell after a delete, the view code probably needs fixing too.